In this part of Module1, several helpers still have opaque short names. These are the static flag abh used by FindPopupMenu, the menu-from-handle helper bhe used by FindPopupMenu and DisableMenu, and the message-box call bhn behind ShowMessageBox. They are hard to follow, and the file header and the FindPopupMenu doc comment point readers at the name abh. I want these to have descriptive names that say what they do, with the comments updated to match. Behaviour must not change. This should match the renaming already under way for helpers in other parts of Module1 and their callers.

FindPopupMenu does a depth-first walk of a menu. It calls GetMenuItemID for each position. A match sets the static flag abh and returns the position. A negative ID marks a popup, so the function looks up the submenu handle, converts it to a CMenu pointer through bhe, and recurses. When the recursion returns a non-negative index and abh is set, this level clears abh, writes its own menu into pPopupParent and returns the submenu's position. Outer levels then see the flag already cleared and pass the value up unchanged. DisableMenu uses the same bhe conversion when it walks submenus. ShowMessageBox forwards straight to bhn. None of this is wrong. The problem is only that abh, bhe and bhn say nothing about their roles, so the flag's protocol is hard to read at the call sites.

I'll rename them by what they do. abh becomes menuItemFound, which is exactly the meaning the doc comment describes. bhe becomes MenuFromHandle, because it turns a GetSubMenu result into a CMenu pointer. bhn becomes MessageBox, since ShowMessageBox just hands it the window, text, caption and type. Other helpers in Module1 are getting the same treatment, such as ThrowOnHResult, FreeMemory and AssignVariant, so doing it here keeps the file consistent. A plain rename is better than restructuring FindPopupMenu to return the parent without a static flag. That would alter the semantics the comment documents, for example leaving pPopupParent unwritten for a top-level hit. Behaviour changes are out of scope.

The declarations of abh, bhe and bhn live outside this file. They must be renamed in the same change or the build breaks. I also need to search the whole project for any other callers of these three. MessageBox is a common name, so I should check it doesn't collide with an existing Module1 member or P/Invoke of the same name with a matching signature. Otherwise overload resolution could silently pick the wrong target. The file header comment and the FindPopupMenu summary mention abh and must be reworded. I'll rewrap the summary lines without changing their meaning.

Tests should confirm that behaviour is unchanged. FindPopupMenu should return -1 when the ID is absent. It should return the item's own position for a top-level hit and leave pPopupParent untouched. For an ID nested two levels deep, it should return the position of the submenu holding the hit within its parent menu, with pPopupParent set to the menu one level above the hit. Once it returns, menuItemFound should be false after a nested hit, so later searches start clean.